ImportedVectorSubSymbol is a 2D imported vector symbol, yet it lives in the NonInclude namespace instead of with the other 2D renderables in Lib2D. Callers have to reach into NonInclude to use it. It should sit in the Lib2D namespace so 2D renderable types are found in one consistent place.

Today the abstract ImportedVectorSubSymbol is declared in QUADATO.Harness.Graphics.NonInclude. It derives from BaseTransformRenderable_NI and implements ILineGraphTypeRenderable, IImportedVectorSubSymbol2D and IImportedVectorSubSymbol. I want it declared in QUADATO.Harness.Graphics.Renderables.Lib2D. BaseTransformRenderable_NI probably stays in NonInclude, so the file now needs a using for that namespace. While I'm here I also drop the usings for Graphics.Common and Renderables.Paths, which probably aren't needed anymore. That still needs a compile to confirm.

Moving the namespace breaks every consumer that found the type through NonInclude. Those files need a using for Renderables.Lib2D. Some already import it, and others, like the nailboard ones, add it. BaseUserStaticRenderable moves out of Lib2D.StaticRenderables into Lib2D the same way. The class is marked [Serializable], so a namespace change could affect persisted data that records type names. The persistence layer needs a look, or a binder mapping, before I rely on this. A test should load an existing serialized symbol and confirm it still deserializes.